The air strike perk's timer update builds its formatted remaining-time text in a local variable named `LeftTime`. That name breaks the project's camelCase convention for locals, and the variable is used only once. The timer label should be updated in a tidier form. What the player sees must not change.

Each update, the air strike perk pins `timerTransform` back to `startPosition`. It then formats `perkTimer.GetLeftSecond()` with `StringTools.FloatTimeTo24hTextFormat`, passing the localized day, hour and minute strings and `string.Empty`. The result goes into a local called `LeftTime`, and the next statement passes it to `timerUILabel.InitializeLabelWithTextSafely`. The local is PascalCase and used once, so it adds a name and a blank line without making anything clearer.

I could rename it to camelCase. Inlining the formatting call straight into `InitializeLabelWithTextSafely` is simpler, because it removes the odd name and the single-use temporary together. The arguments and their order stay exactly the same, so the label text is unchanged and no other code needs to change. The call runs in the same order as before: it formats the text first, then sets the label. No new test is needed. An existing check on the label text, if one exists, should still pass.